The installer's bootstrapper code is full of misspelled and inconsistently styled names: locals like `_windowProgres` carry a field-style underscore prefix and a typo, the plan-complete handler is called `InstalleWinUi_PlanComplete`, and the shared utility exposes `CurentAction`. Similar typos appear in region names, parameters such as `messege`, and comments in the view model, utility and dialog code. These make the code harder to read and search. I want the names spelled correctly and following normal C# conventions across the installer, with no change in how it behaves. Tests that call the utility should keep passing under the corrected name.

Right now the bootstrapper entry class builds the full-UI path with locals named `_windowProgres` and `_vmWindowProgres`. It wires `PlanComplete` to a handler named `InstalleWinUi_PlanComplete`, and it asks `InstallUtility.CurentAction` which launch action fits the detected package state. In the completion path it holds `_pathToFastFotoExe` and `_pathToFastFotoLnk` as locals. The underscore prefix makes these read like fields, and the view model really does have readonly fields with exactly those names. None of this is a bug, but a reader can easily mix up the local and the field, and the misspellings make searching for "Progress" or "Installer" miss these spots.

The fix is a plain rename. The locals become camelCase: `windowProgress`, `viewModelWindowProgress`, `pathToFastFotoExe` and `pathToFastFotoLnk`. The handler becomes `InstallerWinUi_PlanComplete`, which matches its siblings `InstallerWinUi_DetectPackageComplete`, `InstallerWinUi_ApplyComplete` and `InstallerWinUi_EmbeddedUninstall`. The handler is private and subscribed in two places, the embedded-uninstall branch and the normal silent branch. Both subscriptions must be updated together with the method declaration. The compiler will catch any I miss.

`CurentAction` is public on `InstallUtility`, so renaming it reaches further. The detect-package-complete dispatcher callback in this class calls it. The view model calls it in its detect handler. The test class calls it in `ActionFollowsPackageStateAndDisplay`. I'm renaming all of these to `CurrentAction` at the same time. I'm not adding a forwarding alias under the old name. This is an installer with no outside consumers of the utility that I know of, so I'll search the project for any other caller before dropping the old spelling. While I'm in the utility, I'm also renaming the parameters `Command`, `BootstrapperDispatcher`, `_fastFotoPackageState` and `eState` to camelCase and updating their XML docs to match. For the methods that take a `Display`, the parameter becomes `display`. A call that used named arguments with the old parameter names would break, so that is one more thing the search should check.

In the view model I'm fixing the region labels "Refference", "Fileds" and "Bindable propertys", and renaming `_curentAction` to `_currentAction`. I'm also simplifying `_labelPercent`. Its initializer is `Convert.ToString(Convert.ToInt32("0"))`, which always yields "0", so writing "0" directly keeps the initial value the same. The redundant parentheses around `_resultWait` in the `OnExecuteProgress` wait loop also go. In the message dialog, the `messege` parameter becomes `message` in both the constructor and `ShowMessageDialog`. I'm leaving the localization key `instal_header` alone. It is a lookup string, not an identifier, and changing it would need the resource files to change too. The bindable property `isProgressBarVisibile` probably stays as well, because XAML bindings refer to it by name and a rename there isn't checked at compile time.

The edge cases here are about staying the same rather than new behavior. The mutex handling, the `Closed` → `InvokeShutdown` wiring, the `Show` then `Engine.Detect` order, and the explorer launch of the shortcut when both files exist all stay as they are. Only the names of the variables they use change.

For tests, the existing theory over package state and display is enough to pin down that `CurrentAction` still returns the same `LaunchAction` for each input. A successful build then confirms that every caller of the renamed method and handler was updated.